The depreciation-transactions background process no longer builds, because the keep-open settings it uses no longer resolve after the BW2Browser background-process API changed. It needs to compile again while still keeping the progress window open when the run fails, so users can see what went wrong.

CreateDepreciationTransactions starts a background process whose BackgroundProcessSettings combine two flags, BackgroundProcessKeepOpenOptions.OnError and BackgroundProcessKeepOpenOptions.OnException, so the window stays open after a failure. Those flags no longer build against the current BW2Browser library. The remaining settings look independent of this: Title, IsAutoDispose, IsAllowCancel. The fix is to keep the same behaviour using the option the library now provides, KeepOpenCompletedFailed. I am assuming it covers both the error case and the exception case that the two old flags covered. I should check its definition to be sure it does not also keep the window open after a successful run.

The file probably also needs a using for the OblaTec.BW2Browser namespace, since the enum's location may have moved. Other files in the project are being adjusted to the same library update at the same time. A test should confirm that the window stays open after a failed or thrown run, closes itself after a successful one, and that cancelling still works.